The tracker's charts can't be pointed at: when they are shown there is no cursor to move over them. A pointer drawn above the charts is wanted in every level, and it must be cleaned up when the mod unloads. That way players can actually inspect chart data during play instead of only looking at it.

Today the module's Load and Unload only log a message. Nothing hooks the chart rendering layer from CelesteCharts, and nothing puts a pointer entity into levels. I want ChartLayer's own Load and Unload called from the module so the layer's hooks live and die with the mod. Then I subscribe to Everest.Events.Level.OnLoadLevel and add a ChartCursor, registered through ChartLayer.Add, so the cursor draws above the charts and not in the normal entity depth order.

OnLoadLevel fires on every room load, not only when the level is first entered. To avoid stacking cursors, I only add one when isFromLoader is true, which gives one per level session. That probably covers save states and restarts, but I still need to check that SpeedrunTool's load state keeps or re-creates the cursor properly. Unload runs in reverse order, detaching the event handler before unloading the layer. A test should check that exactly one cursor exists after room transitions and that none remain after Unload.